The row-striping code in the dev tool's windows keeps the alternating row brush in a local called evenBrush. That name is misleading, because the variable holds the lavender brush on odd rows too. The name should say what the brush is for, so readers stop misreading the striping logic.

In this table-building method, logicalCounter % 2 == 0 picks UIHelpers.AlternatingBrush, and any other row gets Brushes.Lavender. The result goes into a local named evenBrush, which then fills each background Rectangle cell. The name implies the brush applies only to even rows, but it is simply the brush for the current row. The same misleading name sits in the examples and parameters loops of another window, where it is chosen by i % 2 and assigned to TextBlock backgrounds.

I am renaming it to rowBrush everywhere, not just here, so the striping code reads the same across the tool. This is a pure rename, and the brush selection and all assignments stay identical. The risk is missing a use site and breaking the build, so I will check that no evenBrush reference remains in these methods. No behavior changes, so no new test is needed. Existing rendering should look the same.